When a player opens Explore from the deck screen's menu while their card box is already full, the game should show the same "Too many cards" window that appears elsewhere, offering Fusion, Sell and Add slots, over the deck screen. Today this path is not covered or handled, so the player gets no usable way to free up room.

The comment I am working from says the menu skips its own box-full check when Explore is opened from the deck screen (Menu_ExploreItem.cs). The request therefore reaches the server, which refuses it with -2900. The fix is to have ExploreMgr handle that refusal by opening the box-full window over the Deck scene. The other obvious route would be to add the client-side check back into the deck menu path. I prefer handling the server error, because the server is the authority on the box count. This way the window appears even if the client check is skipped or goes stale. I should confirm how ExploreMgr routes error codes today, and whether -2900 is already mapped anywhere before I rely on it.

The test drives the flow: knight item, deck, menu, explore item, explore. Before running, it sets card_max equal to the current card count so the box is exactly full. It then asserts three things. Nothing is left unpressed. The screen ends with the "Too many cards" text, "You hold 13 of 13 cards…", followed by the Fusion, Sell and Add slots buttons. The active scene is still "Deck". Those three assertions pin down that the window opens in place and does not navigate away.